Several local variable names in the asset-loading code say the wrong thing. In the loader's singleton setup, the new game object is called a "map instance". In the static level-loading entry point, the loader itself is called "loaded bundles". The platform suffix in the bundle URL builder is called "filename", and the load start timestamp is called a "time to load". Readers who trust these names misread the code. The names should describe what each value actually holds, and behaviour, URLs and log output must stay exactly the same. The same cleanup is wanted in the UI and gameplay scripts that have similar leftovers.

In AssetLoader today, the singleton setup creates a GameObject named "AssetLoader" and stores it in a local called mapInstance. It then adds the AssetLoader component to it and marks it with DontDestroyOnLoad. Nothing about that object is a map. The name reads like a copy from some map manager, and anyone scanning the code might think a map is being kept alive across scenes.

The static LoadLevel method has a similar problem. It fetches the instance through GetInstance() and calls it loadedBundles, so calls like loadedBundles.LoadBundle(...) and loadedBundles.GetBundle(...) read as if a collection of bundles were loading a bundle. The value is the single loader, so loader is the honest name. The null check and its "should never happen" comment stay as they are. So does the deferred path: when USE_BUNDLES_FOR_SCENES is set, the target is not BASE_SCENES and GetBundle returns null, the method starts LoadBundle and returns, and otherwise it calls DoLoadSavedLevel.

In the URL builder, the local filename holds "_A" on Android, "_P" on any platform other than Android and IPhonePlayer, and an empty string on iPhone. It is only a suffix placed between the bundle name and ".unity3d", so platformSuffix describes it. The concatenation order must not change, because a slip there would break every bundle download. I keep the exact string pieces: BASE_HOST, BUNDLE_FOLDER, GAME_PREFIX, the BundleNames entry, the suffix, then ".unity3d".

In DoLoadSavedAsync, timeToLoad actually holds Time.realtimeSinceStartup at the start. The elapsed time is computed later in the "Level Loading Time" log. I am renaming it loadStart. The log string and the separate "Full Load Time" line based on _levelLoadStartTime stay the same.

I am choosing pure local renames over anything larger, such as restructuring LoadLevel or pulling the suffix logic into its own helper. The goal is readability with zero behavioural risk. Every renamed identifier here is a method-local, so nothing outside its method can reference it, and the compiler will catch any use I miss. The same sweep covers other scripts. In CheatConsole, newReportPanel becomes consoleObject. In BattleSummaryPanel, newSummaryArmory becomes summaryObject. In AssetLoadingScreen, pops becomes loadingTextObject. In BossItemShape, hotspotPrefab, which actually holds an instance, becomes hotspotObject. In AdvLogPanel, grow and grow2 become rightGrow and leftGrow. In CurrencyConversionPanel, doubleDipDate becomes consumableSale, since it is the ConsumableSaleDay event. EvilEye needs care because _rotation is a private field used in Start, the Rotate branch, rotateTowardsTarget and the ray direction. Every use must move to _eyePivot together. Since it is private, probably nothing outside the class depends on it, though a serialized-field check is worth a glance. It is not marked serialized, so no inspector data should be lost.

A unit test adds little for renames. The real checks are a clean compile, the same bundle URLs per platform, the same log text, and a quick play-through of a deferred bundle scene load and the evil eye rotation.